The rule scripts still point at the RU_NAV rule interfaces through the MELVENIX.ShipRules.RuleInterfaces namespace, which no longer resolves now that those types sit at the top-level RuleInterfaces.RU_NAV namespace. They also carry many unused imports. The scripts need to compile against the relocated interfaces with a clean set of usings.

This script file aliases RenderingManager to MELVENIX.ShipRules.RuleInterfaces.RU_NAV.RenderingManager. Sibling scripts name EnumStructuralComponent and EnumAcceptanceCriteriaSet by the same MELVENIX path. The interfaces now live under RuleInterfaces.RU_NAV at the root, so every one of those references breaks. The code already sits inside namespace Scripting and imports many GALDALOR and OBBEBEX namespaces, and a bare RuleInterfaces could bind to a nested namespace of the same name. I'll write global::RuleInterfaces.RU_NAV so the lookup always starts at the root and can't be captured that way. I'm keeping the RenderingManager alias rather than dropping it, so call sites stay the same.

While I'm here I'm removing imports that no script uses any more: GeometryEngine, Brix.Units, the MELVENIX Common and RuleXchg namespaces, Messages, PrescriptiveInterface and TextResources. The other rule scripts under Scripting get the same treatment. A check is that the scripts compile and still resolve RenderingManager and the RU_NAV enums to the relocated types. Behaviour should not change, for example the allowable buckling factors.